The opponent shoe selection in BSGameManager declares a method-level `randomNumber` that exists only to be copied straight into `opponentShoeIndex`. This extra local makes the method harder to read. The opponent's shoe should still be picked the same way, just written more plainly.

Near the top of the method, `randomNumber` sits in a block of declarations beside `capeItem`, `cape1` and `cape2`. Its only job is to hold the result of `UnityEngine.Random.Range(0, itemConfig.shoes.Count)` inside the `opponentShoeIndex == 0` branch, and the next statement copies it into `opponentShoeIndex`. Declaring it that far from its use suggests it matters elsewhere in the method, when it probably does not. I'll assign the `Range` call directly to `opponentShoeIndex` and drop the declaration. The selection itself stays the same: integer `Range` with those bounds, and the existing comment about the excluded upper bound still describes it. The compiler will confirm that nothing else in the method reads `randomNumber`.

I'm applying the same tidy-up in the row-major index helpers of TextureCombineTool and JerseyModifier, so that they return `x % w + y * w` directly instead of through a temporary. There is no change in behaviour, so no new test is needed. A manual check that opponents still get a shoe texture is enough.